The card level at which a spirit's skill and clan skill turn on is written as a bare 5 in many places. The card display's lock check and its "战灵5级激活" hint hard-code it, and so does the battle code that grays clan icons and counts qualifying cards. If designers change that threshold, every spot has to be found and edited by hand, and the text and the logic can drift apart. The threshold should live in one shared place, and the label should always show the real value.

Right now the card class checks `level < 5 && sn != 0` or `cardLv < 5` in four places. Each time it builds the hint by appending a literal 5 to "战灵…级激活", and the clan-skill line does the same inside red color tags. In battle, the icon-graying check and both per-side clan counters also compare against 5. The user level cap of 100 is hard-coded in two other spots in the same way. Nothing is broken yet, but the number is duplicated and nothing ties the message digit to the actual check.

I'll add a `SkillActiveLevel` value to `GameData` and use it both in the comparisons and in the label text, so the shown number can't differ from the rule. I'll also add `MaxLevel` for the level cap while I'm at it. Keeping the `sn != 0` guard exactly as it is matters: unowned cards still show the skill text. The clan branch order also stays the same, with the level lock checked before `clanStatus`. The comments still say "level 5", which is fine while the value is 5. A test should confirm that a level-4 owned card shows the lock hint, a level-5 card shows its skill, and a card with sn 0 shows its skill. It should also confirm that the battle clan count matches the display's threshold. I still need to search the project for any other bare 5 tied to this rule.